The object name database has no entry for the Unlocker object. Every other placeable object, including the building-type entries that run up to Empty, has both an enum identifier and a name in the row list. The Unlocker has neither, so code that looks objects up by name or by ID cannot refer to it. Please add the Unlocker to the database so it can be looked up in the same way as the others. The existing entries must keep their current values, because code elsewhere may depend on those numbers.

ObjectNameDB keeps a nested enum of row IDs. The enum ends with SlaveShop = 81 and Empty = 82, and it is paired with a rowNames array whose strings are in the same order, ending with "Empty". The enum value matches the row's index in rowNames, so the enum and the array have to stay aligned. Unlocker is missing from both, so nothing can name it.

The simplest fix that keeps every existing value unchanged is to append Unlocker = 83 after Empty and to put "Unlocker" at the end of rowNames. The list looks sorted by theme: objects first, then building types like Apartments through SlaveShop, then Empty. Placing Unlocker next to other interactive objects would read better. However, that would shift every later index and change the meaning of any stored or hard-coded IDs. Appending avoids that. The file looks generated from a spreadsheet (the namespace is Google2u), so the source sheet probably also needs the row added at the end. Otherwise the next regeneration could drop it or reorder things.

Edge cases: Empty is no longer the last enum member, so any code that uses Empty, or a count derived from it, as an upper bound or sentinel now leaves out Unlocker. I still need to check for that. The row data itself is presumably filled into Rows in a constructor I'm not touching here. That constructor needs a matching ObjectNameDBRow for "Unlocker" at the same position, or lookups by ID 83 will go out of range. Any consumers that switch over the enum, or that map names to prefabs, probably also need an Unlocker case. Those changes go in the other files.

A test should check that rowNames and the enum have the same length. It should also check that rowNames[(int)rowIds.Unlocker] equals "Unlocker". Finally, it should check that looking up "Unlocker" by name returns a row whose ID is 83, and that Empty still resolves to 82.